The item UI tests leak state into one another. A month card left on the client's role by the warehouse test carries into later tests. An activity list left behind by an earlier test, whose panel never opened, stops the activity panel from opening here. Each test should start clean, whatever order the tests run in.

Dispose closes the bank, collection and activity panels and ticks the Timer five times so the HUD slide-backs finish, but it never resets the role's MonthCardTime. The role is kept on the client through PlayerDataHolder, so a month card set by the warehouse test is still there in the next test and changes what that test sees. I reset it in Dispose, looking the role up with GetPlayerFromUid(uid). I guard against null in case no role was created for this uid. Zeroing it in every test's teardown is simpler than having only the warehouse test undo its own change, and it also covers a warehouse test that fails partway.

In the test that opens the collection and then the activity panel, OpenActivity does nothing while ActivityManager.activeListInfo still holds a list from an earlier test whose panel was never shown. So I set activeListInfo to null right before calling it. The test should still confirm that GatherChildPanel reaches EUIState.IsReady, whichever test ran before.